In CODESYS mode, the export places a group's name only when the column layout has a Fault column. A layout that has a Group column but no Fault column loses the group name. The name should land in whichever of those two columns comes first, so CODESYS exports still show grouping.

When `this.isCodesys` is set, the code walks the column headers for a group row. It writes the index and parameter name. The group name is appended only under `ColumnHeader.Fault`, and that branch then sets `flag = true`. A Group column in this mode has no case of its own, so a layout without a Fault column never gets the group name. The existing comment describes the Fault-only behaviour.

The fix I'm making is to let `ColumnHeader.Group` share the Fault case. The first of the two columns reached gets `group.GroupName` and sets `flag`. That matches "whichever comes first" only if `flag` stops a second write. I still need to confirm that the loop checks it or breaks. If it doesn't, a layout with both columns would print the name twice. I'll update the comment to match.

Tests should cover layouts with only Group, only Fault, and both columns, in each order. The non-CODESYS path should not change.